If a 2D Bruker data set is open and I then read a SIMPSON FID through the file menu, the program stays in 2D mode, and pressing Process does not give a proper 1D spectrum of the FID. Any 1D file read after a 2D set should leave the program in 1D mode, so processing puts the line where it belongs. A regression test should cover this by going through the real menu handler and its file dialog, using the same 2D test data set that the 2D processing tests already build.

The SIMPSON FID menu handler ends by setting the cursor, `gp.cursor_flag` and `gp.display_mode = 3`. As far as I can tell it never calls `set1D()`, so after a 2D set `q.data_mode` probably stays at 1 and processing treats the FID as 2D. The fix there is to call `set1D()` before the panel is invalidated. Nearby code needs a look as well. In `get_par`, the post-processing setup sits inside the per-line loop. Its own comment says "end of this line", so it runs after every line and not once after the last line. The TECMAG 1D reader also never sets `q.data_folder` or resets `display_mode`. I'll tidy those while I'm here.

The harder part is testing through the menu handler. The handler opens a file dialog, and `ClosingMessageBoxes` closes every modal form it finds on its 20 ms timer. That would simply cancel the dialog. I'll give it an optional `file` argument. When a file is given and a modal form contains a ComboBox with `DropDownStyle == DropDown`, I treat that form as Mono's file dialog. That box is its only typable field, so I set its text to the path and click the button whose text is "Open". Every other modal form is closed and counted as before, so `shown` still counts only message boxes. When `file` is null the lookup is skipped and the behaviour is unchanged. To reach nested controls I need a small recursive enumerator over `Control.Controls`. I could call the file-reading routine directly instead, but the bug lives in the click handler, so the test has to run through it.

The 2D data set helper is currently `DataSet2D`, private to `Proc2DTests`, and it calls `Env.Setup()` itself. I'll move it into `Env` as `WriteBruker2D(dir, nu2, nu1)` so the file-open tests can use it. Taking the directory as a parameter lets a test place the set in a subfolder of its own working directory. Opening `ser` through `OpenSelectedFile` will probably also want processing parameters, so the helper writes `pdata/1` with `proc`, `procs`, `proc2` and `proc2s`. These give SI 128 for the direct files and 64 for the `proc2` ones. The ser writing itself stays as it is: States data with each increment padded to 256 values. `Proc2DTests` then calls `Env.WriteBruker2D(Env.Setup(), 976.5625, -781.25)`.

There are edge cases. If Mono's dialog has no button labelled "Open", the `First` call throws. That is acceptable in a test helper, since a missing button should fail loudly. A dialog that opens while `file` is null gets closed and counted as a message box, which matches the old behaviour.

The new test should open the 2D `ser` and assert `q.data_mode` is 1. It then writes a SIMPSON FID at frequency `Big` using invariant-culture formatting, reads it via `MenuFileReadSimpsonFID_Click`, and asserts `data_mode` is 0. After Process, the maximum of `gp.data_array` should fall at `Index(Big)`, and no message boxes should have appeared.